In the formula editor's dependency-setting dialog, the product tree comes up wrong: it is read-only, so no object can be picked, and it does not show the tree, filter or context menu that belong to the dialog's own view model. The dialog exists so a user can choose another object in the product tree and then one of its properties to depend on. The tree must therefore allow picking exactly one object. Its item, selection mode, filter and context menu must all come from the dependency-setting view model.

The logging wrapper's getters for ProductItemViewModel, SelectionMode, FilterProvider and ContextMenuProvider each start a stopwatch, read the value, log it with the elapsed milliseconds and return it. The trouble is where they read it from: the field __item2, not __item0. I take __item0 to be the wrapped dependency-setting view model, so the dialog's tree is bound to whatever __item2 holds. What __item2 is, and why these four ended up pointing at it, is unclear. I need to confirm __item0's type before relying on that, and check the wrapper's other members for the same mistake.

These four members are declared on the dependency-setting view model interface, and the concrete ConcurrentDependencySettingViewModel implements them. Pointing the wrapper at the right field is the direct fix. Adding local fallbacks in the wrapper would hide the bug and drift from the inner view model. Separately, the concrete class returns SelectionMode.READ_ONLY today. Even with correct forwarding, the tree would still block selection, so it must return SelectionMode.Single. Only one object is picked per dependency, so multi-select is not wanted.

ContextMenuProvider is null in the concrete class. The wrapper has to pass that null through, and the debug log has to cope with a null return value. A test should wrap a fake inner view model and check that all four getters return exactly the inner instances, including a null context menu. A second test should pin SelectionMode to Single on the concrete view model.